The main form's "開く" and "前年データの繰越" commands are two near-identical copies of the same open logic, and the window-title text is built separately in more than one place. Every fix has to be made twice, and the copies can drift apart. The embedded menu definition is also parsed again every time it is needed. I want one open path that serves both commands while each keeps its current behaviour: a normal open keeps the file's path, and a carry-over converts the data and then asks where to save it. I also want the title built in one place and the menu definition read only once.

Right now DoOpen and DoKurikoshi repeat the same steps. Each confirms discarding unsaved work, shows an OpenFileDialog with FILE_FILTER, clears filePath, calls OpenData, falls back to NewData and rethrows on failure, and calls ShowData in a finally block. They differ in only a few places. DoKurikoshi sets the dialog title to "前年データの選択", runs ConvertMain.Kurikoshi after loading, leaves filePath empty, and ends with modified = !DoSave(true). DoOpen stores dialog.FileName into filePath after a successful load. Another small difference: DoOpen nests everything inside the OK check, while DoKurikoshi returns early when the result is not OK.

I'll merge them into one DoOpen that takes a kurikoshi_ flag. Both menu items will call it through Run, the same way DoSave(false) and DoSave(true) are already wired. I'm choosing a flag over a shared helper that both methods call, because the differences are three small branches inside one straight flow. A helper would still leave two entry points and would need callbacks for the conversion step. The early-return style from the carry-over version becomes the common shape. The dialog title is set only when carrying over, so a normal open keeps the default caption.

The ordering has to stay exact. filePath is cleared before OpenData, so a failed load never leaves a stale path. For a plain open, filePath is assigned only after OpenData succeeds. For a carry-over it stays empty, so DoSave(true) prompts for a new name and the previous year's file cannot be overwritten. ShowData resets modified to false, and that happens before the carry-over save. So if the user cancels the save-as, modified comes out true and the converted data is still protected by ConfirmDiscard. A plain open must not touch modified after ShowData. If OpenData or Kurikoshi throws, the catch resets to new data and rethrows, and the save step is never reached. That is unchanged.

The title string is built in ShowData with a "(新規)" fallback, and again in DoSave without that fallback. I'll move it into one ShowTitle method and call it from both. After a successful D.Save, filePath is non-empty, so DoSave's visible title does not change.

ReadMenuData parses MenuData.xml from the manifest resource on every call. The file is embedded and never changes at runtime, so I'll cache the parsed MainMenuDataSet in a static field. I'll assign it only after ReadXml completes, so a failed read doesn't leave a half-filled cache. With the cache in place, NewData can call ReadMenuData directly at each use instead of holding a local. The risk is that the cached dataset is now shared. If MenuManager.AddMenuData or any other caller of ReadMenuData changes the source tables, for example by moving rows instead of copying them, the second call would see damaged data. I still need to check AddMenuData and the other callers to confirm they only read. This is a WinForms UI-thread path, so concurrent first reads are probably not a concern.

Tests should cover several things. A plain open sets filePath and shows the file name in the title. A carry-over runs the conversion, leaves filePath empty, and goes straight to save-as. Cancelling that save-as leaves modified true. A failed load in either mode falls back to new data and shows "(新規)". ReadMenuData should return the same instance on repeated calls, and calling NewData twice should produce identical MainMenu contents, which shows the shared dataset is not being consumed.